The end-to-end test for the cabin crew annual route check (CARCK) only covers an evaluation of a single crew member. It selects the crew member and starts the evaluation through view-model commands instead of the screen, and it never checks what the back end actually receives. An evaluation of two crew members on one flight is not covered. Nothing confirms that each crew member's report arrives with the signatures drawn on that crew member's own page rather than someone else's. I want the test to cover the two-crew flow as a user performs it and to confirm that each stored report carries its own signatures.

Today the test opens the first flight, waits for the flight detail view model, and calls `SelectCrewMemberCommand` and `StartEvaluationCommand` on the main thread for the first crew member. It then answers every model's questions and calls `SignAndSendAsync`. That helper finds the native view of the top page and collects every `DrawableCanvasView` in it. For each pad it scrolls `view.FindViewById(scrollView)` and dispatches a stroke at the pad's position, then it clicks the send button. The only check that follows is that the navigation stack drops back to one page. With one crew member this is fine. It proves nothing about the mapping from pads to reports when several crew members share one evaluation screen.

With two crew members the evaluation screen holds one page per member in a `ViewPager`, and the user switches pages with chips in `CabinAnnualRouteCheckPressableContainer`. Each page probably has its own `contentScrollView`, so `FindViewById` returns whichever comes first. That may not be the page holding the pad. Collecting every pad in the whole view would also sign all pages with an identical stroke. Identical PNGs cannot reveal a mix-up. I therefore split the helper. `ShownViewAsync` returns the native view of the top page. `Sign` takes an explicit list of pads and finds the scroll view by walking up from each pad to the ancestor with the given id. It also takes a vertical shift, so each crew member's stroke, and with it his PNG, differs. `SignAndSendAsync` stays for the other tests, built on these two pieces, and still clicks send itself.

For the flow I drive the real UI through `NativeTouch`. I touch the two rows of the crew list, wait for `SelectedCrewsCount` to reach 2, and touch the start button. Then, for each crew member, I touch his chip and wait until `pager.CurrentItem` matches and `evaluation.CurrentEvaluation` is his model. Only then do I answer his questions. The page shown is the pager child whose `Left` equals `pager.ScrollX` and whose width is positive. The width check guards against offscreen or not yet laid out siblings. Skipping the pager itself in `Descendants` keeps it from matching. I sign only that page's pads, shifted by `20 * crew`, and record their base64 content under the crew member's id.

Edge cases: the flight detail must already list exactly two crews, so I wait on `Crews.Count == 2` and on the recycler having two children before touching. The chips container likewise needs two children. I assert the evaluation has exactly two models, so a flight with more crew fails loudly. Signatures are compared as sorted sets, because file order in a report is not something I want to pin down.

After sending with a native touch and seeing the stack return to one page, I query the back end's CARCK reports as the evaluator through `RunningProgramFixture.BackendClient`. That client probably needs adding or checking in the fixture. I take the last `Result` entry and assert two things. The set of trainee `CrewId`s must equal the recorded keys. Each report's file contents must equal the signatures recorded for that crew member. This needs `using` directives for the AndroidX `ViewPager` and `Newtonsoft.Json.Linq`. The resource ids I rely on (the crew list, start button, chips container and view pager) still need to be confirmed in the layouts.

The test should pin down three things. Selecting both crew members through the screen starts one evaluation with two models. Switching chips really changes the visible page and the current evaluation. Each stored report carries exactly the PNGs signed on its own page and none from the other crew member's page.